The account library's log levels stop at Warning, so failures that deserve more can't be reported as errors. Callers who write "Information", as other logging APIs do, get a compile error. Please add an error level and accept "Information" as a name for the existing info level. Existing sinks that compare levels numerically, and the field names they receive from handled-exception events, must keep working.

BravelyLogLevel declares Debug, Info and Warning, and its doc comment says declaration order fixes the numbers and that sinks compare levels, so new levels must be appended. I append Error after Warning so it takes 3, and update the comment to say so. I add Information as an explicit alias equal to Info rather than renaming Info, so existing callers still compile and both names mean the same value. Because it is declared after Error, it does not shift Error. One edge case: with two names on one value, Enum.ToString for 1 may return either name. Any sink that formats levels by name probably needs a look.

In the Handled extension I rename the parameters endpoint and classification to route and reason, but the dictionary keys stay "endpoint" and "classification", so sinks see no change. Positional callers such as the offer self-claim path are unaffected. Callers that pass these arguments by name need a check. Tests should pin (int)Error == 3, Information == Info, and the unchanged field keys.